The loop in OutputLocator that finds the single qualifying output uses misleading names. The adapter variable is called foundOutput and each output is called foundDesk, which makes the nested search hard to follow. The names should say what each thing is. Behaviour must not change.

The search walks AdapterCatalog.GetAdapters(), and for each adapter it walks its AttachedOutputs. It keeps the first output for which PixelTouchDetector.IsSupported is true in found. On a second hit it sets severalFound, which breaks out of both loops. The logic is fine. The trouble is the naming. A GraphicsAdapter is called foundOutput and a DisplayOutput is called foundDesk, so the outer variable looks like an output and neither one has been "found" yet. That invites misreading next to the real found and severalFound candidates. I'll rename them to adapter and output, matching their types.

This is a pure rename. The trailing end-of-block comments ("end foreach foundDesk", "end if (PixelTouchDetector.IsSupported(foundDesk))", "end foreach foundOutput") also name the old variables, so they need updating too or they go stale. I leave the control flow, the break on severalFound, and the null-on-ambiguity handling alone. Existing tests for zero, one and several supported outputs should pass unchanged. No new test is needed beyond confirming the build.